The scripted "click" command does not behave like a real click. The button fires right after the mouse press is scheduled, not once the frame with the mouse down has run. It also fires even if that frame unloads the object or swaps the scene. A click should press the button down, let the frame play, and release on the same, still-active object, so replayed scripts match real play.

Right now Click calls Engine.Click, which seems only to schedule a mouse press for the next frame. It then looks up the button by name straight away and calls onClick if the button is interactable. So the handler runs before the frame with the mouse down is played. Whatever that frame does, such as loading a scene or deactivating the object, cannot stop the press. I want Click to remember the GameObject found before the frame and run the frame itself through Engine.Frame with the mouse down. Afterwards it should press only if GameObject.Find(name) still returns that same object. A null or different result means the object went inactive or was replaced by a scene load, so the release lands on nothing. I compare against the earlier object instead of just looking the name up again, because a new scene can hold an object with the same name. The key command should also go through Engine.Frame, in a new Key method, so both inputs share one frame path.

Engine.Click and Engine.Key are probably replaced by Engine.Frame elsewhere, and their callers still need a look. Tests should check three cases: no press when the frame deactivates the target; no press when the frame loads a scene that has a same-named button; and a normal press on an interactable button that stays active.